Reading firmware versions from the screens returns too early. The wait ends as soon as the first terminal answers, with success or error, so other screens can be left without their version and product name. The "read complete" state is also never cleared, so when the same object is used again it returns at once without waiting at all. Each call should wait until every queried terminal has answered, or until the existing timeout runs out. A repeated call should behave exactly like the first one.

Right now `GetFireWareVersion` sends a `VersionManager.GetFirmwareVersion` request to each screen in PlayerLogined state. It then polls `_isReadComplete` up to 10 times at 1000 ms. Both `onSuccess` and `onError` set `_isReadComplete = true` inside their dispatcher lambdas, so the first reply of either kind ends the wait. Nothing ever sets the flag back to false, so a second call on the same instance finds it already true and skips the wait. The field's doc comment even says so. Both faults come from using a single boolean where the code really needs to know how many replies are still outstanding.

I'll reset `_isReadComplete` at the start of each call and keep a pending counter. Each request increments the counter before it goes out, and each success or error callback decrements it. Only the decrement that brings it to zero or below sets the flag. The counter starts at 1 as a guard, and a decrement after the issuing loop drops that guard once every request has been sent. Without the guard, a fast reply could take the count to zero while later terminals are still being queried. I'll use `Interlocked`, because the issuing thread and the dispatcher callbacks may run on different threads. I also need to check that `System.Threading` is imported. A `CountdownEvent` or a wait handle would also work. I'm keeping the existing poll loop and flag so that the timeout and the rest of the method stay as they are.

There are edge cases. If no screen is logged in, the guard decrement brings the count to zero, the flag is set, and the method still returns through the `flg == false` check. Error replies count the same as successes, so one failing terminal doesn't leave the wait hanging beyond the timeout. A late reply from an earlier call that arrives after the reset would decrement the new call's counter. That could end the new wait a little early, so I'll keep it in mind. The comments on the field and on the wait loop need updating to match the new behaviour.

Tests should check these cases:
- With two logged-in terminals, one reply does not end the wait, and both replies do.
- An error reply counts toward completion.
- A second call on the same instance waits again instead of returning at once.
- A call with no logged-in terminals returns without waiting.